The particle collision handler in LavaTestCollisionScript uses generic local names like "component" and "vector". Because of that, it is hard to tell at a glance which rigidbody gets pushed and in what direction. Rename them to say what they mean, with no change in behaviour.

OnParticleCollision gets the Rigidbody from the object that was hit. If one exists, it works out the normalized direction from this emitter's position to the other object and applies an impulse through AddForceAtPosition. The impulse is that direction scaled by the ParticleSystem's startSpeed, applied at the point on the other collider's bounds closest to the emitter. The logic is fine; only the names are vague. "component" says nothing about being the body that takes the force, and "vector" hides that it is the push direction.

I'll rename them Body and PushDir to fit the capitalized parameter name Other. Only locals change, so nothing outside the method is affected. The null check, the in-place normalization, the ForceMode.Impulse call and the repeated GetComponent lookups all stay as they are. I'm keeping this a pure rename and not restructuring the lookups. No new test is needed beyond confirming that lava particles still push rigidbodies the same way.